Many UI tests open a file the same way: they build a main form and then call ReadAndDisplayFile with the path and a display name typed out by hand. Some test classes also keep their own private open or drag helpers. This repeats the setup in many places and lets the typed name drift from the real file name. The tests should share one way to open a file and one way to drag, so each test reads as what it checks.

Today each test in this file does two steps. It calls Ui.NewMainForm, then Ui.Call(form, "ReadAndDisplayFile", path, name), where name is passed separately. That includes a literal "page.html" in the HTML case, even though the file is written under that name. The PDF tests already hide these two steps behind a private Open that takes the display name from Path.GetFileName. The image tests have a private Drag that sends left-button down, move and up events to an ImageBox. I want to move both into the shared Ui helper class rather than copying the private ones into more classes. Open will build the form as NewMainForm does and pass System.IO.Path.GetFileName(path) as the name. Drag will take the button as a parameter and accept any Control, so it is not tied to the left button or to ImageBox.

One thing to check is that every replaced call passed a name equal to the file's real name. The tests that assert on the title or the player text, such as "clip.mp4 - Playing", depend on that. Where the tests write files under the same name they pass, nothing changes. Calls that open a second file in the same form, such as the damaged PDF or notes.xyz, keep the explicit two-argument ReadAndDisplayFile call, because they reuse an existing form. The private Open and Drag then get deleted. No new test is needed: the existing assertions on visibility, shown text and printing messages should still pass unchanged.